The plate scripts for the fish burger, beef burger and ketchup hot dog each have a private helper named fun(). It checks whether every piece has been placed and, if so, clears the step. The name says nothing about what the helper does, so anyone reading the drop handlers has to jump to its body to see why it is called after each piece lands. Give this helper a name that says it checks for completion, the same name in all three scripts, so the flow reads clearly. Gameplay should not change.

In Fishburger, each accepted drop onto the plate calls fun() from its branch of the trigger coroutine. That covers the patty, capsicum, the other toppings and the ketchup. fun() checks whether the static value has reached 5; its doc comment lists the five pieces as patty, capsicum, onion, olive and ketchup. When the count is met, it resets value to 0 and carries on with the completion work. The name fun tells a reader nothing, and the same vague name sits in beef_burger (threshold 7) and hotdog_ketchup (threshold 2). I want one descriptive name across the plate scripts, so I'm using check_complete. It is what the method does, and it fits the snake_case already used for names like hotdog_ketchup and beef_burger.

This is a pure rename. The body, the threshold and where each call happens in every branch all stay the same. That includes the ketchup branch, which calls it before its WaitForSeconds(3f). The method is private, so in this file only the call sites inside the trigger coroutine need updating. If any other script reaches it by name, for example through SendMessage or Invoke with a string, that would break without a compiler error, so I should search the project for the string "fun" before finishing. The beef_burger class summary mentions fun() in prose, and that text needs updating too.

There is no behaviour to test beyond what already exists. A quick play-through of each plate is enough: place every piece and confirm the step still clears at the same count. It should clear at 5 for the fish burger, 7 for the beef burger and 2 for the hot dog. The project should also compile with no stale references.